In `SetCustomElementIfSupported`, the local variable holding the "**INCLUDES**" placeholder is called `quotesIncludeString`. The name suggests it has to do with quoted include strings, which misleads readers. Give it a name that says it is the includes placeholder marker, with no change in behavior.

Right now `SetCustomElementIfSupported` declares two local strings. `IncludeString` is the "include " prefix. `quotesIncludeString` holds "**INCLUDES**". A line that starts with the prefix is parsed as an include statement. Otherwise, a line that contains the marker is added to `m_IncludeList` unchanged, as a raw `Element`. The second name mentions quotes, but nothing about quotes takes part in that check. It is just the template placeholder, so a reader could think it matches quoted include arguments. I'm renaming it `includesMarker` because that says what it is.

This is purely a local rename: the declaration and its single use in the `Contains` check. The string value stays "**INCLUDES**", and the order of the branches is unchanged. I'm leaving `IncludeString` as it is to keep the change small, although its casing differs from the other local. No other code can refer to a local, so nothing else needs updating. Existing tests should pass unchanged. A test could still confirm that a line containing the marker is kept verbatim in the include list.